In the lose-health tutorial, the setup that puts a wooden sword in slot 0 for the next select step relies on the sword landing in slot 7. If the chest and craft steps leave the package in another state, the sword ends up elsewhere and the tutorial can stall. Slot 0 should reliably hold the sword.

Right now the step empties itemEntrys[0], adds one woodSword through AddItem, and then calls SwitchItem(0, 7). That hard-coded 7 assumes the added sword always goes to slot 7. That only holds if the earlier chest and craft steps leave the package laid out exactly as expected. The comment claims the setup works "whatever the chest and craft steps left behind", but the fixed index contradicts that. If the sword lands anywhere else, slot 0 gets whatever was in slot 7, and the following select step waits for a sword that isn't there.

The fix is to ask the package where the sword is instead of guessing. itemPackage.AddItemIndex(Item.woodSword.id) gives that index, and I swap slot 0 with it. I still need to check what AddItemIndex returns. It probably gives the first slot that holds or would take a wood sword. If the player already carries a sword in an earlier slot, slot 0 shows that one, which still satisfies the select step. I also need to check that emptying slot 0 first doesn't make AddItem or AddItemIndex pick slot 0 itself. If it does, the swap is a harmless no-op. I'll update the comment to say slot 0 shows the package's first sword. An end-to-end tutorial test that plays through the chest and craft steps should then show the select step advancing rather than getting stuck.